Gathering has no test for the case where the server refuses to complete it because the player's bag is full. That refusal should show the "bag space insufficient, gathering failed" notice, end the gathering state, leave the herb collectable and bring the hand cursor back. Coverage should pin this down.

The gathering tests spawn a herb, begin gathering, and feed server replies through ActivityKit.Reply and GameFixture.Server.Send on ID_MESSAGE_COMPLETEGATHERING. The refusal path is not covered yet. I'm unsure how the client decodes a -3 result followed by an extra int; that handling probably lives in the completion handler and still needs a look. The risk is that a refused gathering leaves CollectionManager.STATE_COLLECTING set or marks the herb as used. Then the player could not try again after freeing space.

I'll add a test that follows the existing pattern. It replies -3, appends an int (7), and asserts that the message "包裹空间不足，采集失败！" is shown. It then clicks "确定" and checks that STATE_COLLECTING is false and herb.isCanBeCollected is still true. It also checks that HandShown turns true within five frames, then calls Clear. Keeping the herb reference from SpawnHerb lets the test check that same instance. No production change is expected unless the test fails.